When the study editor page is left, its running studies keep timing and the break/lunch watch keeps firing, even though nothing can show or stop them. Also, choosing to continue a study at a break prompt does nothing. Leaving should stop and save the timers, and continuing should dismiss the prompt and let work go on.

Right now OnPoppedFromStack has an empty body. So once the page is popped, every study in TimeStudiesRunning.TimeStudies keeps its employee timers going, and TimeStudiesRunning.BreakLunchTimer keeps raising events for a page nobody can see. ContinueTimeStudyTapped is also empty, so tapping continue leaves the popup on screen and the break state unchanged.

On pop I will stop the BreakLunchTimer first. Then I await StopAllEmployees on each study so the elapsed time is saved, and after that I dispose the study. I loop over a ToList copy because stopping or disposing may change the collection. That means the handler has to become async void, since it is an event-style callback. For continue, the break timer now has a Continue method that marks the current window as continued unless there is no window, so I call it and then HideAllPopupControls. Tests should check that leaving saves a detail row with roughly the elapsed seconds and that continue hides the prompt while the window's end still signals its exit.